In the Unavanti remittance file, the payer's CPF/CNPJ is written exactly as stored. When the document carries formatting such as dots, slashes or a dash, the 14-character field holds those characters and the payer-type indicator can be misjudged. The file needs only digits there, with the correct individual/company code, so the bank accepts the record.

Right now the detail line takes boleto.Cli_CPFCNPJ as it is. It picks "01" or "02" depending on whether the length is at most 11. Then it pads the value with zeros on the left to 14 positions through FuncoesHelper.FormataCampo. A formatted CPF such as "123.456.789-01" has 14 characters, so it gets coded as "02", a company, and the punctuation ends up in a numeric field. The fix is to strip the value to digits once with TextoHelper.SomenteNumeros and use that result for both the type check and the padded field. I don't want to clean it only for one of the two, because that would let them disagree.

I keep the null-conditional on the length check. If SomenteNumeros returns null for a null input, the comparison is false and the code still falls to "02", as it does today. I still need to check what SomenteNumeros returns for null and what FormataCampo does with null or empty input. A test should pin down that a formatted CPF yields "01" followed by its 11 digits left-padded with zeros. It should also check that a formatted CNPJ yields "02" followed by its 14 digits.